The VIP meter shows the player's level just as the level meter does, and it levels up the same way. Today only the level meter gets the level-up effect, so a level-up on the VIP meter passes with no effect. The VIP meter should play the same level-up effect.

Right now coCreateLevelMeterLevelUpEffect takes a LevelMeter. It waits up to about a second using TimeManager real time. Then it looks up the "VIPIcon" child through levelMeter.gameObject and sets up the Rotation component on it. The body never uses anything specific to LevelMeter beyond its gameObject. So the VIP meter can share it: both meters carry a child called "VIPIcon" and level up the same way.

I don't want to copy the coroutine, and I don't want to loosen the public signature to take any object. Instead I'll move the body into a private coroutine that takes a GameObject. The existing public method becomes a thin wrapper, which keeps its callers working. A new public wrapper takes a VIPMeter. The only change inside the body is that the child lookup takes the GameObject directly.

If a VIP meter has no "VIPIcon" child, the existing null check on vipIcon should still cover it. The code that raises VIP meter level-ups probably needs a look so it calls the new entry point. A test should check that both wrappers find the icon and that the one-second wait still applies.